Throughout the game and its tests, localized menu text is looked up in the menu string table by bare numeric index, such as 31 for a failed shop purchase or 1 for "Loading". Nobody can tell which message a line refers to without opening the string file. A reordered or inserted entry would also quietly show or check the wrong text. Menu strings should be referenced by meaningful names, in both game code and tests, so intent is readable and mistakes are easier to spot.

The shop tests compare the busy-label text against `Localization_Script.instance.menuStrings[31]`, `[30]` and `[75]`. `Shop_Script` sets that label with the same bare indices (27, 28, 29, 30, 31, 32, 33, and more) for its status codes. Other tests do the same: the zone, start, jigsaw and language-settings tests use indices like 1, 2, 42, 55, 57, 68 and 70. The code and its tests each hard-code the position independently. Nothing ties a number to its meaning, so I can only check correctness by counting lines in the string file.

I'm introducing a named `menuKeys` set whose values match the current positions, and indexing with `(int)menuKeys.X`. This keeps the `string[]` storage and the loaders unchanged, so the behaviour is identical. Replacing the array with a dictionary would touch every loader and the length checks, such as the test that expects 90 menu strings. For the shop tests, failure maps to `ShopPurchaseFailed`, success to `ShopPurchaseSuccessful`, and the restore case to `ShopNoPurchaseToRestore`. These names have to agree with what `Shop_Script` uses for statuses 40 and 30, and the restore one with whatever branch shows index 75. The key values must stay exactly at the old numbers; one off-by-one would point to a different message. The existing assertions keep pinning that the shown label equals the named string, and the unchanged status-driven flow should still pass.